Weapon fire sounds play more than once on some peers in networked games, because every peer that calls the fire-sound path sends the broadcast. Each peer should hear each shot exactly once. Temporary sound objects should also always be cleaned up, even when the weapon is despawned mid-sound.

Right now PlayFireSound in NormalSword calls RpcPlayFireSound unconditionally. Any peer that runs this path broadcasts, so a peer can get the same shot more than once and play it twice. The fix I want is to make only the host (Runner.IsServer) send the RPC, so each peer receives a single broadcast. I'm guarding at the call site rather than changing the RPC's attributes because the same wrapper pattern repeats across every weapon: Handgun, Shotgun, Bomb, PoisonGrenade and the rest. It still needs a check that clients actually reach the host's PlayFireSound for their shots. If they don't, client-fired sounds would go silent.

The second problem is in PlaySoundAtPosition. It waits with WaitForSeconds(clip.length) and then destroys tempAudioSource. A coroutine stops when its owner is destroyed, so if the weapon despawns during the wait, the temp object leaks. A timed Destroy(tempAudioSource, clip.length) is handled by the engine and doesn't depend on the coroutine surviving. Then yield break keeps the IEnumerator signature, so callers stay unchanged. A test should despawn the weapon right after firing and assert the temp object is gone after the clip length. It should also assert that each peer plays one sound per shot.